The two places in SolutionSource that build a default report layout, one from a parser and one from a data source, still create their "PowerPanel 1" panel with the old OLAP query type. That no longer fits the rest of the code, which is being moved to the newer API. The generated panel should carry the MDX query type so that default reports come out consistent.

Both report-building routines put together the same skeleton: a ReportSheetTypes holding "Sheet 1" on the data source's connection string, a "Group 1" ReportGroupType, and a ReportPanelType named "PowerPanel 1" in QueryUsageMode.Normal. One passes the Parser to the panel constructor and the other passes MyDataSource. Both use QueryTypeEnum.OLAP. Related code is switching over to the newer members: Me.Caller replaces GetActivePowerPanel and SolutionSource.Power.IPowerPanel, SolutionClient replaces SolutionManager and DataSourceFolder, and DisplayLocation replaces Path. Against that, the OLAP member probably no longer matches what consumers of the panel's query type expect, so I am using QueryTypeEnum.MDXQuery.

I change both overloads together so the parser path and the data-source path keep producing identical layouts. I leave the constructor arguments, names and usage mode alone. I still need to check whether any other place in the project compares against QueryTypeEnum.OLAP or builds a panel with it. A test should build a report through each overload and confirm the single panel has the MDXQuery type, the same name, and Normal usage.